Download configurations for a feature cannot be set up with the feature identifier and the local directory where its content goes. Both values stay unset, so feature content cannot be fetched from our web services. In-assembly code needs to create one with these values and an optional download channel.

Right now the class declares `_featureIdentifier` and `_localFileDirectory` as readonly fields, but nothing ever assigns them. Since they are readonly, the only place they can be set, apart from a field initializer or an init accessor, is a constructor. Until then, the feature identifier used as the hash key in features.json and the local file directory both read as null. I'll add an internal constructor that takes the identifier, the directory and a channel that defaults to null, and forwards the channel to the base constructor. That keeps the choice of a default channel with the base class, though I still need to check how the base handles null. I'm making it internal rather than public because only the purchasing code in this assembly, probably the add-on download queue, should build these. The `WelmeBex.Core` import looks unused here, so I'll drop it.

The callers that create download configurations need to pass these values in. I should also confirm how the service's `FeatureDownloadChannel` flows through to here. A test should build an instance with a known identifier and directory and check that the exposed properties return exactly those values. It should also cover both passing no channel and passing an explicit channel through to the base.